The world tests don't play the game the way a player does. They teleport the player by moving his transform, fire the weapon's swing and the portals' hit handlers directly, and call menu and conversation handlers by name. As a result they never check that the player can actually walk somewhere, that a swing only reaches what is in front of him, or that the real on-screen buttons work. I want these scenarios driven through the pad, the attack button and the UI buttons, with the player walking on simulated ground, so the tests catch reach and movement regressions.

Right now the scenarios take shortcuts. A portal is entered by sending `TakeHit 1` to `World/Town/ArenaPortal` or `World/Forest/Exit`, which needs no player nearby. The player is relocated with `MoveTo(Player, ...)`, and the loot, heal-trap and pit checks depend on that. The conversation and main menu are driven through handler names such as `HUD/InGame/Conversation Next` and `GameController/Network Singleplayer`. The "portal you no longer stand in does nothing" check only works because the hit is injected straight at the portal. None of this tests distance or reach.

The shared helpers are moving to real input. `Swing` presses and releases the attack button and runs half a second for the cool-down, with no direct `Weapon Swing` call. `WalkTo` holds Left or Right until the player, walking 3 units a second, reaches a given x. `EnterForest` walks to x 4 and swings. In this file I add two small helpers. `WalkUpTo` stops one unit left of a target, where a held tool's swing reaches it. `EnterArena` walks to 7 and swings. I keep `MoveTo` only for monsters and traps, which are still placed by hand.

Reach changes some assertions. In the portal test I first swing at x 2 and assert the zone is still -1 with no title shown. Then at 4 the title shows and the swing enters the forest. The forest exit is reached by walking to the entry's x minus 4. With the sword at the tree, I drop the rock's unchanged-hp assertion there and walk up to the rock before swinging the pickaxe. The slime gets knocked back on each hit, so I walk up to it again before the finishing swing. The swing-while-drawing check loses its direct weapon call and relies on the slot press alone. The elder has to be walked up to before talking, three times across two conversation tests.

Timing is now real, so I can't rely on absolute numbers. The heal trap previously expected exactly 75 hp. Now I record hp before each interval and assert +5 while standing on the trap and no change after walking 5 units off it. Loot is thrown up and lands around the tree rather than at the player's feet, so instead of stepping off and on I walk 3 units left and then to 5 right of the starting spot to sweep the ground. The pit is no longer a teleport: walking left past the exit makes him fall off the end of the ground, and I assert he dies and the game-over names the Forest.

In the spike trap test, the arena step goes through a real entry: hold the sword, `EnterArena`, then try placing. I assert the zone is the arena, the count reads 2, and no spike `Trap` exists in the world. The menu and conversation inputs switch to the buttons' `Click` paths: `Conversation/Panel/Next`, `Main/Slot0`, `Ready/Singleplayer`. The other test files move to the same paths, and the scene side has to expose those buttons under those names.

Taken together, the tests should pin down several things. A swing only acts on what is within reach. A portal needs the player standing in it. Walking moves the player on the ground and into the pit. Loot is collected by passing over it. The heal trap only works while he stands on it. Every step goes through the controls a player would touch.